When our Excel helpers apply a number format to a block of cells, the one-cell COM Range first fetched for the start corner is never released. Each call leaks a COM reference, which can keep the Excel process alive after the workbook closes. Every Range these helpers obtain should be released.

In the number-format routine, `range` first holds the start cell. `range.Resize[...]` then overwrites it with the block anchored at that corner, sized by the absolute row and column differences plus one. The finally block releases `range`, but by then it only points at the resized block. The one-cell Range that Resize replaced is lost without a `ReleaseObject` call. I keep a local `cell` pointing at the old Range, call Resize, and release `cell` right away. I then update the finally comment so it says the start cell was already released. Releasing right after Resize is simpler than carrying a second variable to the finally block, and the new block does not depend on the source Range staying alive.

The same overwrite-without-release pattern shows up in sibling helpers: the Resize before writing `Value2`, the formula-copy Resize, the per-cell read loops, and the repeated `get_Range` calls for borders. I fix those the same way so the helpers stay consistent. A test should check that the format still lands on the full block, for example C2:D5 for rows 2–5 and columns 3–4. Where practical, it should also check that Excel exits after cleanup.